In the CamFlex HD panning code, the helper that rounds a double to a short has a cryptic two-letter name, `bg` here and `bl` in a sibling class. Readers cannot tell that it just rounds the angle and shift values before comparing or sending them. The wanted outcome is a clear, consistent name for this helper in both classes, with behaviour unchanged.

Right now the internal static helper `bg` does `(short)Math.Round(d)`. The panning path uses it to decide whether a new direction angle in tenths of a degree, or a new shift pixel value, differs from the stored one once rounded. That check can set `willSend` to false. The same helper then produces `rwzg` for `GetCamFlexHD_Schwenken`. The other class has an identical helper named `bl`, used the same way for `winkelGerundet` and `shiftPixelGerundet`. Nothing is broken. The names say nothing, and the two copies differ for no clear reason. I'll name both `Runde`, which fits the German naming already used here. I'm keeping two separate copies rather than sharing one, so each class stays self-contained and the edit stays a pure rename.

Since the helper is internal, I still need to search the assembly for other callers of `bg` or `bl` and update them too. One thing stays inconsistent: `sp` is still computed with an inline `(short)Math.Round(shiftPixel)`. I'm leaving that as is so behaviour cannot shift. A test should confirm that rounding, including midpoint values (banker's rounding), and the resulting send/skip decision are identical before and after.